On the damaged-goods voucher form (报损单), the toolbar and edit-menu commands do nothing when clicked. The grid settings button and the edit button don't respond, and neither do the edit context-menu entries: view product, insert blank row, delete selected row, delete blank rows between products, delete all blank rows, and import. Users can't tidy the line grid or bring in data from this voucher. These commands should work again with their existing behaviour, including recalculating totals after rows are deleted. The production task form (生产任务单) has the same dead commands and needs the same fix.

Each of these handlers in frmyw_bsd has the right signature and a sensible body, but none of them is tied to an event. BtnDgvSet_Click opens frmDgvMenu at the mouse position. BtnEdit_Click shows ContextMenuStrip_Edit. The menu handlers call Look_Doc, DGV.Insert_Empty_Row, the three YwDjTable deletion helpers followed by Re_Cmp_HjVal, and the frmIn_Data import with "报损单". None of these subs carries a Handles clause. Unless something else in the project wires them up, probably the designer partial with AddHandler calls that still needs a look, clicking does nothing. That matches the complaint, so the cause is the missing subscription, not the handler bodies.

I could add AddHandler lines in the constructor or Load, or add Handles clauses. The code doesn't point either way: the handler ending with Check_Qx() is BtnDgvSet_Click itself, which has no Handles clause either. Handles keeps the subscription next to the method, and the designer probably declares these controls WithEvents, so the clauses should compile. Before I add the clauses, I need to check the designer partial or the InitializeComponent code for any existing AddHandler on these same events. If there is one, each click would fire twice. That would insert two rows or run the import dialog twice. I'll search for each control name before adding the clause.

I'll name the controls exactly as the sub names imply: BtnDgvSet, BtnEdit, and the ToolStripMenuItems with Chinese names, 查看产品, 插入空行, 删除选中行, 删除产品间的空行, 删除所有空行 and 导入. If any of these names doesn't match a WithEvents field, the compiler will say so, which is a useful check. While I'm there I'll also drop the stray blank line at the top of BtnEdit_Click. The handler bodies themselves stay as they are.

frmyw_scrwd has the same pattern for exactly the same set of handlers, so I'll fix it the same way with its own control names. The new frmyw_wjgrkd and frmyw_zcd forms are worth a quick check to confirm their edit menus are wired the same way, so all the voucher forms behave alike.

For testing, open each affected voucher form and click every command once. Check that the grid settings window appears at the cursor and the edit menu pops up. Check that insert adds exactly one blank row. Each delete variant should remove only the intended rows and refresh the totals through Re_Cmp_HjVal. View product should open the current row's product, and import should open frmIn_Data exactly once. Running each command exactly once matters most, because a double subscription shows up only as a repeated effect.